In the update service's package selection, some local names hide what they mean. The flag recording that the lite package applies is called `blinkPatch`, and the chosen key is written `@pick` with a needless verbatim prefix. Both should read plainly so the lite/full/slim choice is easy to follow and maintain. Behaviour must not change.

Right now the code reads the `packages` node from the manifest and checks for a `lite` entry. It sets `blinkPatch` to true when `minVersion` parses, the normalized current version is at least that minimum, and `CanUseLite()` returns true. It then picks the key "lite", "full" or "slim", taking full versus slim from `IsSelfContained()`. The name `blinkPatch` says nothing about lite, and it's unclear why `@pick` carries the `@` at all, since `pick` is not a C# keyword. I'll rename the flag to `useLite`, which matches `PickedLite`, and drop the `@`.

This is purely a rename. The flag is used in four places: its declaration, its assignment, the ternary that picks the key, and `info.PickedLite`. The `pick` variable also appears in the exception message text, so that has to be updated too. None of the conditions, the missing-package exception, the URL and size handling, or `PickedFull = self` changes. Any tests covering lite eligibility (version at, above or below `minVersion`, unparsable `minVersion`, `CanUseLite` false) should still pass unchanged.